The audio state parser's ProcessNewData names its local variables with odd casing that copies the protocol keys, such as dAC_MUTE, mUTE and vOLUME. This breaks the project's camelCase convention and reads badly. Rename them to ordinary camelCase without changing behaviour. The same cleanup is going through the other state parsers so they stay consistent.

Right now ProcessNewData pulls each value out of audioData with TryGetValue and assigns it to the matching property. DAC_MUTE and MUTE go through ParseBool, DAC_MUX goes through ParseEnum with a NotSet fallback, and VOLUME goes through ParseUInt. The out variables are named by lowercasing the first letter of the key and keeping the rest, which gives names like dAC_MUX that read like typos. My fix is to rename them to dacMute, dacMux, mute and volume. That matches the property names and the style the video, video wall and IP parsers are moving to.

The dictionary key strings and the parse calls, including the NotSet fallback, stay exactly as they are. The comments about unparsable text and the ChangedSinceUpdate flag still hold, so behaviour is unchanged. The one thing to watch is a rename clashing with an existing member. A local named mute or volume sits beside the Mute and Volume properties, but C# is case-sensitive, so there is no conflict. Existing tests on ProcessNewData should pass untouched. Any test worth adding would only confirm that each key still sets its property.